The L200-FBX car in CarRacing misbehaves in several ways. Throttle torque depends on the frame rate: 50 only at 50 fps, less when the game runs faster. Holding the race button restarts the engine sound every frame. In tilt mode the steer buttons are hidden, yet a touch where they sit still steers the car. At 150 km/h the rear wheels are set to 150 torque instead of losing drive. Throttle should give a steady 50, the sound should start once, hidden buttons should do nothing, and top speed should cut drive.

In Car, the race button sets power to enginePower * Time.deltaTime * 50 * motorInput, so torque shrinks as fps rises. The same branch assigns the clip and calls audio.Play() on every Stationary frame, which restarts the sound constantly. At CurrentSpeed >= 150 it writes a fixed 150 to both rear wheels, which keeps pushing the car. In tilt mode Left_Steer and its partner get enabled = false, but hidden GUITextures still answer HitTest. So the steer checks, which run after the tilt angle is set, overwrite it with -30. I plan to drop the deltaTime factor, because torque is a force. I will play the clip only when a different clip is loaded or nothing is playing. The speed cap will set rear torque to 0. Each steer check will also test that the button is enabled. While I am in Car, the front wheel meshes should keep their spin about X rather than zeroing it.

The tests in Part1Tests have to follow. The throttle assertions should expect exactly 50, not the frame-time expression. To catch the sound restart, I will touch the race button twice and assert a single "L200-FBX plays car" log entry. The tilt section currently flips Options.tilt in the middle of a running scene. The buttons are probably hidden only during setup, so that never exercises the hidden state. I will restart CarRacing with tilt set beforehand and fetch the car again. Then a Stationary touch at the left steer button's position must leave the tilt angle of 20 unchanged. The 1000 rpm case should expect 0 rear torque.

After the UpArrow key I also want one more frame, then assert that FR_Wheel and RL_Wheel read 0. What clears them is probably Car's per-frame input handling, and that still needs a look.